Two things are wrong at the till. Single-item discount reads and writes cart columns the grid does not use. Cart rows now carry 单价, 折扣率, 原价, 折扣, 金额 and 折扣类型. So the discount dialog opens with the wrong starting amount and rate, and a confirmed discount probably does not land in the right fields. It should start from the line's pre-discount amount and current rate, and store either the new rate or the new amount with a matching discount type. Separately, cashiers also need to look a member up through the member query window and apply the chosen member to the sale.

Right now the single-item discount builds the dialog's total from 原售价 plus 优惠金额 and passes 售价 as the old rate. On confirm it writes the rate into 售价, or the amount into 优惠金额, and sets 优惠类型. The special-row code now fills rows with 单价, 折扣率, 原价, 折扣, 金额 and 折扣类型. So these names probably no longer match the cart. Even if they resolved, handing a sale price to a dialog that expects a percentage is wrong. dlgDisaccount.Show computes the real money as total times old discount over 100. I move everything onto the current columns. The total becomes 折扣 plus 金额, which fits the special rows' pattern of 金额 being the amount minus 折扣, and the old rate is 折扣率. Rate mode writes 折扣率, money mode writes 金额, and 折扣类型 records which one was written before CalculateRow runs.

I could feed 原价 alone as the total. I keep the sum form because it mirrors the existing expression and reconstructs the pre-discount amount from what the line actually shows. Whether 原价 and 折扣 plus 金额 always agree is worth checking. I also still need to confirm that CalculateRow reads 折扣类型 and derives the other fields from whichever one was set.

For the member lookup, I add a small handler. It calls ShowMemberQuery with an empty filter and only applies the member when the returned card ID is positive, so a cancelled query leaves the sale alone. It then loads the member through DataCRUD.GetMemberInfo and passes it to ApplyMemberInfo, like the other member paths. Its name is unclear, and hooking it to a key or button still needs a look.

Tests should cover a row with a prior discount. The dialog total should equal 折扣 plus 金额 and the old rate should equal 折扣率. Confirming in each mode should set exactly the expected field and discount type, and cancelling or a row failing CanDiscount should leave the row untouched.